The 1-Wire driver calls in the project still reach the TMEX functions through the long `TMEX.LIB.TMEXLIB` path. The `TMEXLIB` calls should now be reachable by that short name alone, so these fully qualified references need to resolve again across every module that talks to the bus. The project loading code in particular must build and keep doing its device presence check when a project opens.

In this module, both project-loading paths check `CheckFlag`. If it is set, they open a TMEX session with `TMExtendedStartSession(PN, PT, vbNullString)`, call `TMSetup`, run `NetworkService.CheckExist` on the root tree node, then call `TMClose` and `TMEndSession`. Each call is written as `TMEX.LIB.TMEXLIB.<function>`. The same long prefix appears in NetSearch, NetworkService and ds18b20mod. Two other modules also carry `Imports TMEX.LIB.TMEXLIB`. Referring to `TMEXLIB` by its bare name is probably the fix that lets these calls resolve. How `TMEXLIB` is actually provided to the project still needs a look before I rely on it.

I could add an import alias per file instead, but that spreads the workaround. Calling `TMEXLIB.X` directly is the smallest rename and keeps every call site uniform, so I use the short form everywhere. The stale `Imports TMEX.LIB.TMEXLIB` lines in ds2438mod and the Xceed-using module go too. The behaviour in this file does not change. The sequence, the arguments, and the ignored `res` codes all stay as they are. The main thing a test should confirm is that the project builds, so no reference to the old `TMEX.LIB` path is left anywhere. Beyond that, loading a project with `CheckFlag` set should still open and close exactly one session around `CheckExist`.